The radial context menu on a ZoomTile runs an option as soon as the pointer is dragged across its wedge. So a wedge merely passed over on the way to another one fires too. Only the wedge the drag is released over should run.

Right now each wedge gets an EventTrigger entry for EventTriggerType.Drag, and its callback calls PickOption. Drag events fire on every pointer move, so crossing "Resources" while heading for "Incubate" runs Resources as well. The comment about release being over the ending wedge doesn't match what Drag actually does. Switching the entry to EventTriggerType.Drop fixes this, because Unity sends Drop only to the object under the pointer when a drag ends. Debouncing the Drag handler or tracking the last-hovered wedge would duplicate state that the event system already provides. I also need to update the class summary to say "released over."

The scripted input driver in the tests only forwards OnDrag and OnPointerDown today. It must also raise OnDrop on the UI object under the pointer at release, and only when a drag happened since the press. Otherwise a plain click would count as a drop. A test should drag across Resources and then Incubate, release, and assert that minions exist and that the pool menu, which Resources opens, stays closed.